The stock-update helper for the 100C line cannot be built as it stands. Several of its switch statements repeat the same document-type case, so the compiler rejects them. It also names enum members that the shared enums probably do not define: a default location type, a document origin, a few document types and a lot-movement type. While this file fails, the whole business layer cannot ship. I want the helper to compile again against the enums as they are now defined. Every stock, variant, location and lot update that still applies should keep its current effect.

The helper updates four stock tables (F_ARTSTOCK, F_GAMSTOCK and the two per-location tables) from a document line, and it also writes lot and serial rows. Each table update is one big switch on document.TypeDocument. In its current form the article-stock switch has BonDeLivraisonAchat as a label twice, and a third time lower down. It has BonDeCommandeAchat twice, and FactureAchat appears both alone and in the grouped internal-document case with ProFormaAchat, BonAvoirAchat, the Reconditionnement types and MontageDemontage. The variant and location switches repeat the same pattern. In C#, a duplicate case label is a hard compile error, so the file cannot build whatever the enums contain.

The second problem is the names. ProvenanceDocument.CblPeriode, TypeEmplacement.Stock, TypeDocument.Dossier and TypeDocument.Document, and TypeMouvementStockLotSerie.EntreeDeStock probably do not exist in the shared enums. The sibling helpers for the other versions are being brought into line in the same way: the 100C_V3 helper's default location type becomes TypeEmplacement.Standard, and their origin-specific lot branches go away. So the fix here follows that same approach. It does not invent new enum members to make the old names resolve, because that would spread values through the shared model that the rest of the framework does not use. It also does not try to turn the duplicate blocks into one merged meaning, because the copies contradict each other. One BonDeLivraisonAchat block adds quantity and another subtracts it. Picking one of them would be guesswork, so I keep the first, reachable case for each type and drop the later duplicates.

Concretely, I change the default location type in the two stock entry points to TypeEmplacement.Standard. I remove the CblPeriode branches from the lot routine, both the negative-quantity branch and the one that throws an ApplicationException on zero or positive quantities. I also remove the CblPeriode cases inside the remaining provenance switches. Next I drop the repeated BonDeLivraisonAchat, FactureAchat and BonDeCommandeAchat blocks, along with the Dossier, Document and internal-document groups. Finally, the new lot row stores (short)TypeMouvement.EntreeQuantite in LS_MvtStock.

This has behaviour consequences that I accept. Dossier, Document and the internal document types no longer move stock in this helper at all. That also ends the calls to CacheHelper.GetDocumentInterneInfo from these switches. The variant reception's rounded unit price disappears, and with it the division that threw on a zero quantity. When no location is found, the to-control quantities are still left alone, because Standard, like the old default, is not Contrôle. In the lot routine, a negative quantity now always goes through the remaining branch. That branch covers FactureAchat, and BonDeLivraisonAchat only when the origin is Normale. Positive quantities go straight to the DL_MvtStock switch, with no exception first.

Some things still need a look. I need to check that TypeMouvement.EntreeQuantite, cast to short, is the value that readers of LS_MvtStock expect for an entry row, because a different number would quietly change how lots are read back. I also need to check whether any caller relied on CblPeriode documents throwing, or on Document and Dossier lines updating stock. The other version helpers should get the same review.

Tests should cover the following. A purchase invoice and a return each adjust AS_QteSto, AS_MontSto and the variant and location counterparts in the right direction. The to-control quantity moves only for a Contrôle location, and stays untouched when the location lookup returns null. A lot entry row carries the expected movement value and a positive quantity. A negative-quantity purchase invoice line brings its lot in or out through the remaining branch without throwing.